After the relay socket client reconnects, an older send-loop thread can still exit late. When it does, it closes the new connection and disposes the new command queue. A stale worker must only clean up the resources it was started with. A new connection must survive an old thread shutting down.

The send-loop delegate reads this.cancelSource.Token once at start. After that it calls this.commandQueue.Take on whatever queue the field currently holds. When the loop exits, it calls this.Close() unconditionally. Then, under lockResource, it disposes and nulls this.commandQueue if that field is non-null. If a reconnect has already replaced cancelSource and commandQueue, the dying thread closes the fresh connection and destroys the fresh queue. The Take call may also be reading from a queue that belongs to a different generation.

I'll capture the cancellation source and the queue in locals when the thread starts, and take from the captured queue. On exit, still under lockResource, I call Close only if this.cancelSource is still the captured source. I null the field only if it still references the captured queue. The captured queue is always disposed, because this thread owns it.

I match on identity rather than adding a generation counter, because the existing objects already act as the generation marker. One thing still needs a look: Close probably takes lockResource too, which is fine only if that lock is reentrant (a Monitor is). A test should reconnect while an old loop is blocked in Take, then cancel the old token and check that the new socket and queue still work.